Each per-part surface clone built from the outer boundaries is meant to contain only the terrain inside its own boundary. Instead it keeps the whole baked surface, so every part looks like the full site and areas and volumes come out wrong. Each clone should hold only its own region.

For each outer boundary, the loop creates a TinSurface clone, pastes the baked surface (bakeId) into it right away, and then adds the outer boundary as a DataClip before calling Rebuild. A data clip only limits data added after it is applied. Here the pasted content is already in the surface when the clip arrives, so nothing gets clipped and every part ends up as a full copy. The fix is to move PasteSurface so it runs after the DataClip boundary is added and before Rebuild, which gives a clip-then-paste order. I'm keeping DataClip rather than switching to an outer boundary type, because DataClip is what bounds the pasted data itself and not just the display.

The same ordering mistake exists in the other routine that pastes src into dst and then clips to loop.Pts, so that one gets reordered the same way. I'm also opening outerPoly ForWrite instead of ForRead. A test should pin down that a clone's extents and point count stay inside its boundary, and that two separate parts don't overlap.